The gacha tutorial test today only checks one hand-staged draw: it sets a tutorial flag on the save by hand and feeds the purchase panel directly. It never shows that a brand-new player pressing the normal gacha button gets the scripted tutorial balls in their set order. It also never checks the cost of each draw: the free ones should leave gold untouched, and the paid one should charge both locally and on the server. I want coverage of that real first-time flow, from the shop button on, so that changes to the tutorial sequence or its pricing fail loudly.

The current test, TutorialGachaDrawsItsSetSkillWithoutTheServer, forces fakeGatcha1 to true on the save. It builds a GatchaShop with a single normal ball and calls setNonCatalogItem on the purchase panel itself, then confirms the purchase. It asserts the skill reaches level 2 and that the flag clears. That proves one fake draw lands, but it skips most of the path a new player takes. It doesn't show that Boot leaves the tutorial flags in the right state, or that UI_Shop_GachaButton.OnPress picks the right ball and opens the panel. It says nothing about order across several presses or about money.

I'd rather replace it than extend it. The new test boots a fresh player with the server's GC balance at 1500 and wires a shop whose child button has GachaType "normal". I keep the shop object inactive until tutorialGachaBallList is assigned, because GatchaShop probably collects its buttons or reads the list when it becomes active. The list holds four normal balls, three free and one paid, plus a precious ball that a normal press should never draw. Each ball carries a distinct skill at level 1. The overlay also needs a QuickbuyPanel, which the paid path probably touches. I add a tiny helper to build balls so the list stays readable.

For each of the four presses I call OnPress, then onClickPurchase, then step the engine twice. After each press I assert that the expected skill is now at level 1. Gold must stay at 1500 for the first three draws and drop to 500 after the fourth. At the end the server's GC must also read 500, so the paid draw really went through the local server and not just the in-memory bank. Finally fakeGatcha5 should be true, which probably means the sequence has moved on to the fifth, precious step.

The edge cases are the free/paid switch at the fourth ball and the precious ball that sits in the list but must be skipped. I also need to make sure earlier flags don't have to be staged by hand, since Boot alone should set them up. The old test goes away because this one covers its behaviour through the real entry point.